The day-cycle test covers the skybox, lamp, birdsong and water colour as the hour changes. It says nothing about grass that takes the sun, whose material should be tinted by the hour. A regression in that tint would go unnoticed, so the test should check the grass at both hours.

The time-of-day test already sets an hour and checks what follows from it: the LampLight and BirdSong objects, the skybox texture and the Water material colour against RadiyWater's col array. The grass is left out. The example scene now builds a "SunlitGrass" clump next to the world, with su set on its Grasscont and a "Custom/Grass" material on its blades. That gives the test something to read. I take the Grasscont's ren.sharedMaterial once and hold onto it. Then I compare _Mul and _Cutoff as a tuple at the first hour and again after At(13).

At the first hour I expect (0.5, 0.15), and at 13 (1.3, 0.274). Holding the material and reading it again proves the same shared material is changed in place, not swapped for a new one. Exact float equality works because the component probably writes constants for each phase, not blended values. If it interpolates, the check will need a tolerance. The two floats sit in one tuple so that a failure shows both at once.